Each account form request (create account, forgot password, change password) keeps its own copy of the reply state: HasError or HasErrors, Message, and Errors. Every action that fills them has its own reply-writing code, and the captcha check casts to each concrete request type. The reply state and posting should work the same way across all account forms, so that adding a form, or changing how replies are stored, happens in one place.

Today AppCreateAccountRequestData declares HasError, Message and a LitJson JsonData Errors, and exposes GetPostFields. The forgot-password request has the same kind of properties, but under the name HasErrors. The change-password request has no error flag at all. CreateAccountAction, ChangePasswordAction and ValidateCaptchaAction each override ApplyResponse to set these by hand, with slight differences. ValidateCaptchaAction also type-tests the request against AppForgotPasswordRequest and AppCreateAccountRequestData just to find Captcha. The drift comes from having no shared contract for "a form that posts fields and receives a reply".

I'll introduce an interface with GetPostFields and SetReply(hasError, message, errors), plus an abstract base class that holds HasError, Message and Errors. The create-account request then derives from that base while still implementing ICaptchaValidateEnabled. Its own reply properties and the LitJson using go away, and GetPostFields becomes an override. I keep GetPostFields on the request and don't move field building into the actions, because its keys must match the reply's error keys. The actions move onto a shared account-form action base. Forgot-password keeps HasErrors as a read-only alias of HasError, so existing form code still compiles. Tests should check that SetReply fills all three fields, and that Errors stays null on success. They should also check that GetPostFields is unchanged, including that forced extra fields still replace entries.